Several local variables in the container management code have names that say nothing about what they hold. In the export path there are `file3` and `filesToCopyHSet`, the latter a plain list of archive target URIs and not a hash set. Other spots have `procStartInfo`, which holds a whole `Process`, `catalogRelativePath`, which holds a combined path, and `param2`. These names mislead readers and make the export and message code harder to review. The names should describe their contents, and behaviour should stay exactly as it is.

In the export routine I walk every entry of `containerStructureExport` and every `ContainerFile` in its `Fullfilenames`. For each file that is a pseudo-copy element but not a shadow-copy element, I record two things. The first is `AdditionalSourceForCopy`, the source path. The second is a relative `System.Uri` built from "/" plus `Fullname` with backslashes turned into forward slashes. The two lists are paired by index and passed to `zipWriter.AddAdditionalFilesToContainer` together with the progress callback. The URI list is called `filesToCopyHSet`, which suggests a HashSet and de-duplication. It is a `List<System.Uri>`, so duplicates are kept and order matters. I rename it to `filesToCopyTargets`, since each entry is the archive location for the matching source. The loop variable `file3` becomes `file`. No other `file` is in scope in that loop, so that should be fine, but the compiler will catch any clash in the enclosing method.

I could switch to a real set or a pair type. That would change the pairing and the call signature, and it is not the goal here. I only rename, and the condition, the URI format, the progress count and the call arguments stay as they are.

The same cleanup applies in the other files. `procStartInfo` is the `Process` that starts the container manager, so it becomes `containerManagerProcess`. `catalogRelativePath` holds a path resolved against the container set's folder, so it becomes `catalogPath`. `param2` is the encoded URL link, so it becomes `link`. Because nothing observable changes, a build plus the existing export tests should be enough. If there is a test, it should check that referenced, non-shadow files still land at "/Comp/a.c"-style paths in the archive.